The test helper that answers prompts can give a window's next queued answer to the same window while it is still closing. The grace period for a closing window starts when the answer is chosen, not when its button is actually clicked, so a slow click eats into it. Answers should reach the window that comes up next, including one shown again.

The ticker scans for the topmost visible form other than Main. It leaves a window that was just answered alone while answeredTicks stays below 10, and after that treats it as a new prompt. The click itself is deferred through top.BeginInvoke so that a prompt opened by the tick also gets answered. The counter probably starts when the answer is chosen inside the tick, so the ticks that pass before the queued PerformClick runs already count toward the window's closing time. If the click is late, for example while a file dialog fills its view, the window can still be open when the count runs out, and it takes an answer meant for something else. The old comment also expected a file dialog to stay open and take a second answer after moving to another folder. The fixture no longer works that way: it sets InitialDirectory, because Mono's dialog can hang when it is moved, and it answers Save with a bare file name.

I will set answeredTicks to 0 inside the invoked action, just before PerformClick, so the closing time counts from the click. I will also reword both comments. A window that is still open after the count runs out, or one shown again, should still take the next answer. A test should pin down that each dialog takes exactly one answer and that every queued answer is used.